The menu button scripts, including the fourth mission button and the pause screen's continue and exit buttons, compute their rectangles and hit-tests from the screen size, but every use of Screen.width and Screen.height carries an explicit float cast. This makes the long layout and hit-test conditions harder to read and review. I want those expressions written plainly, with the same cleanup applied across the related button scripts. Layout, hover, touch and click behaviour must stay exactly as it is at every screen size.

In mission4_s, Start sets x, y, width and height by casting Screen.width or Screen.height to float and multiplying by a float literal. Update does the same cast when it flips the mouse and touch y into top-down GUI coordinates, and again in the Windows-only hover test. Screen.width and Screen.height are ints. In each of these expressions the other operand is already a float: either a float literal like 0.198f, or a Vector2/Vector3 component like Input.mousePosition.y. C# promotes the int to float on its own, so the cast adds nothing. The conversion happens at the same point, and the result is the same float.

I only drop the casts and keep the rest as it is. I considered caching the screen size or pulling the repeated rect test into a helper. Either would go beyond a readability cleanup and would risk subtle behaviour differences, such as when the size is read. The same pattern appears in mission5_s, pause_exit_s and pause_continue_s, and probably in more button scripts, so I apply it consistently there. The existing comments still hold: the 1280-wide example, the mask equalling the drawn rect, and the y flip.

I also check every edited expression so that none becomes integer arithmetic. Each one still has a float operand, so none can truncate. Later arithmetic such as this.x += this.width * 3 was already float. The strict comparisons in the touch and hover tests keep the same operands, so edge points stay outside the button. A test should pin the computed rect for a fixed screen size, for example width 253.44 and x about 770.56 at 1280 wide. It should also check that a point exactly on an edge is still rejected, while one just inside still sets scale to 1.1 for touch or 1.05 for mouse.